The enum members used for the dedicated/global key choice, the application context names and the security types are being renamed to clearer, consistent names. Every place that still uses the old names, including the association code in this file, must be updated so the project builds again and behaves as before.

In this file, both makeAssociationAsync and makeAssociation compare ConfigurableConsts.dedicatedOrGlobal against DedicatedOrGlobal.Dedicated to decide whether to check the meter's EK_DedicatedUnicast encryption key. That member is being renamed to DEDICATED. It sits alongside other renames: GLOBAL for the global key, Logical_Name_Referencing_No_Ciphering and Logical_Name_Referencing_With_Ciphering for the application context names, and AuthenticatedEncryption for the security type. Any code that keeps the old spelling stops compiling. The fix is a straight rename at each use. Adding aliases or keeping the old members would leave two names for one value, which defeats the point of the cleanup.

Here, only the two comparisons need to change. The null-key check and the branching after it keep their current logic. Other files use the same enums and have to be updated in the same pass, and a project-wide search for the old names should turn up any that remain. No new behaviour needs a test. A successful build, plus the existing association tests in both dedicated and global mode, should confirm that nothing shifted.